In the msclr marshalling helpers, the classes that hold marshalled ANSI and Unicode string buffers are named `jt` and `ju`. The names say nothing about what the classes do, which makes the string-marshalling code hard to read and maintain. They should have descriptive names that state their purpose.

There are two helper classes, both deriving from context_node_base and implementing IDisposable. By its doc comment, each holds a string or char[] buffer and disposes it automatically. `ju` allocates a null-terminated UTF-16 copy with Marshal.StringToHGlobalUni, keeps the IntPtr in `_ip` and hands the caller a Char* through `_to_object`. For a null string it returns IntPtr.Zero, so the caller gets a null pointer. The `jt` sibling is probably the ANSI version. I'll rename them to context_node_ansi_string and context_node_unicode_string so each name says which encoding it holds. I'll rename the constructor to match. I'll also drop the temporary `stemp` and assign straight to `_ip`, which leaves the behaviour the same.

Being internal, the types can only be referenced from inside the assembly. Those references still need a look and must move to the new names, probably in the marshal_context code that builds these nodes. This fits the wider cleanup that renames `A_0` Dispose parameters to `disposing`. A test should confirm that marshalling a string, and a null string, still gives the same pointer result and that disposal still frees the buffer.